Converting some JPEG XR scans to bitmaps fails. The decoded bgr24 pixels are wrapped in a GDI+ Bitmap that uses a row stride of exactly three bytes per pixel. GDI+ expects strides that are a multiple of four, so images whose width times three is not a multiple of four are rejected or come out wrong. Scans of any width should convert correctly. Separately, the intermediate bitmaps created while encoding to JPEG or BMP hold native memory until the GC runs. That memory should be released as soon as each bitmap has been saved.

Today the JXR path decodes with `jxrcodec.DecodeThreadSafe`, pins `jxrTexture.PixelStorage` and builds `bitmapImage` directly over the pinned address. It passes a stride of `3 * jxrTexture.Width` and `Format24bppRgb`. GDI+ requires the stride to be a multiple of four. For widths where `3 * Width` is not a multiple of four, that constructor is the failure point. The decoder's buffer is tightly packed, so I can't simply pass a padded stride over the same memory: rows would start at the wrong offsets.

The fix I'll make is to let GDI+ allocate its own 24bpp bitmap, which pads rows as it needs. Then I lock it with `LockBits` in write-only mode and copy the pixels in row by row. Each row reads `3 * Width` bytes from the pinned source at `y * row.Length` and writes them at `Scan0 + y * Stride`. `Marshal.Copy` has no pointer-to-pointer overload, so I'll go through one reused managed row buffer rather than reach for unsafe code. That costs one extra copy per row, which is acceptable next to the scaling step. `UnlockBits` goes in a finally so a failed copy doesn't leave the bitmap locked.

With the pixels copied, GDI+ no longer reads from the pinned memory afterwards. The old comment saying the pin must last until the scaled copy is saved stops being true, so I'll reword it. The pin now only has to cover the copy loop. The existing release of `handle` can probably stay where it is, but I should check that it is still freed on every path.

Two more changes are related. In both JPEG encoding paths, `bitmapImage` can be disposed right after `Save` into `retStream`. In the BMP path, `scaledBitmap` can be disposed right after its `Save`, before `KillPictureStream()`. I still need to confirm that nothing later in those methods, or any finally or cleanup code, touches those bitmaps again or disposes them a second time. A double dispose on a Bitmap is harmless, but a use after dispose would throw. The note about `bitmapImage` reading from the picture stream until `Save` still holds.

A test should decode JXR images with widths where `3 * Width` is and isn't a multiple of four, for example widths 4, 5, 6 and 7. Each should convert without an exception, and sampled pixels should match the decoded BGR values, including the last column and the last row, so any stride mistake shows up as skew. The JPEG and BMP outputs should also still be readable after the earlier disposal.